Two image helpers in the DrawTool.BLL conversion code leak or misuse resources. Converting a System.Drawing.Bitmap to a WPF BitmapSource leaves a GDI bitmap handle open on every call. An app that converts screenshots or drawings often therefore builds up handles and can eventually fail. Converting a byte array to a System.Drawing.Image returns an image whose backing stream has already been disposed, which GDI+ does not support. Later saves or draws can fail unpredictably. Both conversions should release everything they create and return images that are safe to use on their own.

In ToBitmapSource I call bmp.GetHbitmap() inline as the argument to CreateBitmapSourceFromHBitmap. The existing comment already admits the problem: that handle is a GDI object owned by the caller, and nobody deletes it. WPF copies the pixels into its own BitmapSource, so I can free the handle as soon as the call returns. I'll keep the handle in a local that starts as IntPtr.Zero and delete it in a finally block, but only when it is non-zero. That way a failure inside GetHbitmap itself doesn't lead to deleting a bogus handle, and the handle is still freed when CreateBitmapSourceFromHBitmap throws and the catch returns null. The file already declares gdi32 imports such as CreateDC and BitBlt, so I'll add a private DeleteObject import next to them. That fits better than pulling in a separate helper or a SafeHandle type.

For the byte-array conversion, Image.FromStream keeps reading from the stream it was given, yet the using block disposes the MemoryStream as soon as the method returns. Keeping the stream alive would move ownership onto callers, who would have no way to dispose it. Instead I'll load the image inside its own using block and return a new Bitmap built from it. That copies the pixels into a standalone image, and the stream-backed original is disposed right away. The null check stays, and so does the ms.Flush call, though it is harmless and pointless. One side effect is that the copy is a plain Bitmap. Format details such as animation frames or the original raw format are probably lost, and callers that rely on those need a look.

Tests should cover two things. First, repeated ToBitmapSource calls should not grow the process's GDI object count. Second, an image returned from the byte-array conversion should still save and draw correctly after the method returns, including under garbage collection.